The tree scripts keep the random roll that decides how much wood a tree drops in a field named "Probabilidaddecarne" ("meat chance"). It looks like it was copied from an animal script. Trees drop wood, not meat, so the name misleads anyone reading or changing the drop logic. Please rename the field to describe wood. Drop behaviour must not change.

In Arbol, Start sets Vida to 5 and rolls Probabilidaddecarne with Random.Range(0f,3f). Once the tree's life runs out, that roll decides how many MaderaZZZZ objects appear at RB.position. The comment above the checks spells this out: up to 1 gives one wood, over 1 up to 2 gives two, over 2 gives three, and exactly 0 gives none. Otroarbolmasxd has the same field, rolled from 1 to 3. Its single "> 0" check therefore always passes and always drops one wood. The only problem is the name. It says meat, and that is misleading because the value only ever drives wood drops.

I'm renaming it to Probabilidaddemadera in both tree classes. It is a private float, so the rename stays inside each class and cannot break serialized scene or prefab data the way renaming a public field would. I'll leave the roll ranges, comparisons, and the 0 edge case exactly as they are, because this is purely a readability fix. Any other scripts that copied the same field probably need the same treatment, and I'll check them. A test could pin each roll band to its drop count (for example 0.5, 1.5, 2.5, and exactly 0 in Arbol) to show the rename changed nothing, but in practice a successful compile and a quick in-game chop is enough.